Toggling the board's word lines on and off in quick succession leaves them in the wrong state. If the lines are hidden while a fade-in is still running, or shown while a fade-out is still running, both fades run at once. They fight over the alpha, and the end-of-fade cleanup can hide lines that were just shown. The last show or hide call should always decide the final look.

Right now ActivateGeneratedLines starts a new FadeGeneratedLines coroutine on every call and never holds on to it. When active is true it enables every renderer in m_createdLineRenderers and fades alpha from 0 to m_lineRendererAlphaColor. When it is false it fades back to 0 and passes a callback that loops over the renderers, probably to switch them off at the end. Nothing stops an earlier fade. So a hide followed by a quick show leaves the hide's coroutine alive, still lowering alpha, and its callback then deactivates lines the show just turned on.

I'll keep the running fade in a Coroutine field and stop it at the top of ActivateGeneratedLines before starting the new one. That way the newest call owns both the alpha and the callback. I'd rather do this than add a guard or flag inside FadeGeneratedLines, because stopping the old coroutine also drops its pending callback. The new fade starts from a fixed value, 0 or m_lineRendererAlphaColor, not from the current alpha, so a reversal can jump visibly. That is acceptable for now. A test should call hide then show within one frame and check that the lines end up active at full alpha. It should also cover a first call when no fade has run yet.